The event handlers in this list view control use parameter names like param0 and param1. The selection-preserving loop in WndProc walks SelectedItems as plain objects and then casts each one by hand. Both make the code harder to read than ordinary WinForms code. The code should read idiomatically while behaving exactly as it does today, in keeping with the same tidy-up across the project.

The constructor wires several lambdas. The context menu's ItemAdded calls boyutlandirSag, and its ItemClicked hides the menu. ParentChanged and Resize call boyutlandir. MouseEnter and MouseLeave switch BackColor between AppCore.renk3 and AppCore.renk1. None of these bodies uses its arguments, so param0 and param1 only add noise. I'll rename them to the conventional sender and e so they read like normal WinForms handlers. I considered discards, but since the same pass uses sender, e for event handlers elsewhere, I'll keep to that for consistency.

In WndProc, the loop pushes each selected item onto st before base.WndProc runs, so that a click adds to the selection instead of replacing it. Typing the foreach variable as ListViewItem does the same cast the explicit line does now. The SelectedItems collection should only ever hold ListViewItem instances, so the cast can't fail in a new way. Behaviour stays identical, and there is nothing new to test. A quick manual check that multi-select clicks still add to the selection, and that the context menu still resizes and hides, is enough.